Several local names in this file are unclear or misleading. The array of PDFs matching a title is called "fileOfidentical", and the flag returned after running an unpacked file is called "running". Readers misjudge what these hold. They should read accurately, as part of a wider naming cleanup, with no change in behaviour.

When opening a manual, the code builds a wildcard pattern from the title and collects the matching PDFs in the folder. It sorts them and opens the last one. The name "fileOfidentical" is both singular and odd, even though it holds several files sharing the title. "filesOfSameTitle" says what the array really holds. Only the name changes: the sort, the length check and the pick of the last element stay as they are.

In the unzip-and-run routine, a local flag starts false. It becomes true when Function.RunProcess returns true, and it is returned after the temporary directory is deleted. I am renaming it to "failed", which fits only if a true result from RunProcess means failure. I still need to check RunProcess and the callers of this routine to confirm that. The inline "Execute start handler" comment beside the assignment may need another look too. The logic itself does not change. The value is the same, the directory is still deleted before returning, and the else branch is untouched. A test should confirm that the return value and the chosen PDF are the same as before the rename.